The network helper code that finds the local interface and works out the broadcast address has naming and comment problems. A parameter carries a leading underscore, which clashes with the field-style convention. A local variable misspells "Address". A comment keeps a stray step number, "3.", though no numbered steps surround it. The caller that sends the broadcast names the address string as if it were an endpoint. These make the code harder to read and search. It should read cleanly and consistently, with behaviour exactly unchanged.

GetLocalNetworkInterface takes a NetworkInterfaceType named _type, defaulting to Wireless80211. It returns the first interface that is up and is either that type or Ethernet, and its doc comment mentions _type too. The underscore prefix looks like a private field, not a parameter, so I am renaming it to type. I am also updating the doc comment so it no longer names an identifier that no longer exists. C# allows type as an identifier, so nothing else is needed. Any caller that passes the argument by name as _type would break. That probably does not happen, but I should search the project for it.

In GetIPAddressInformation, the comment "3. Filter valid ipv4 address" has a leftover numbering that matches nothing around it, so I am dropping the "3.". In GetBroadcastAddress, ipAdressBytes is misspelled, and I am renaming it to ipAddressBytes at every use. That covers the length check against subnetMaskBytes, the array allocation and the OR-with-inverted-mask loop. I am keeping the logic exactly as it is, including the ArgumentException message.

In the sender, the value from IPAddressUtility.GetLocalBroadcastAddress().ToString() is stored as broadcastEndPoint. It is really an address string, and the port is passed separately as SendPort, so broadcastAddress is the honest name there. I am choosing renames only over any restructuring, because the goal is readability with zero behavioural risk. Since behaviour does not change, the useful test is the broadcast calculation itself. A 192.168.1.10 address with a 255.255.255.0 mask should give 192.168.1.255. Mismatched address and mask lengths should still throw the ArgumentException.